NativeModelObserverHandle5 and its sibling interop wrappers cannot be created from managed code around a native model or observer. Nothing allocates the native record that pPtr points to or releases it again. Callers need to build these wrappers from a raw pointer and have the record cleaned up when the wrapper is disposed or finalized.

NativeModelObserverHandle5 holds pPtr, a NativeLayouts.NativeRecord13 pointer, and exposes reset to swap in a new NativeModelObserverCallback. Nothing in the class allocates that record or frees it, so pPtr never gets a value from managed construction. I want to add a public constructor taking a void* model that allocates the record through NativeRecords.NewObserverRecord. A private DestroyNative frees it with FreeObserverRecord and writes the returned value back into pPtr, which presumably nulls it so a second call is harmless. FinalizeNative just forwards to DestroyNative. Dispose and the finalizer can then share one cleanup path instead of each freeing the record separately.

The same shape goes into every other handle and observer wrapper. Model handles use NewModelRecord and FreeModelRecord with their typed interface pointer, and observers use the observer pair with void*. I still need to check that the existing Dispose paths actually call these hooks. A test should construct a wrapper, then dispose and finalize it, and confirm the record is freed once and pPtr ends up cleared.